The client types' maintenance screen (MTIPOCLIENTE) has no test coverage in the client events test fixture. Its grid should offer the reasons of no insurance in the drop-down for IDMotivoNoAsegurado. A new client type saved from the screen should keep the reason chosen. Nothing today checks that the drop-down is filled or that the chosen reason reaches the stored record, so a regression in how this screen loads or saves would go unnoticed. Add coverage for this screen and mention it in the fixture's header description.

The fixture already drives several screens through Global.Expertis.ScreenSupport.Pantallas.Abrir and Cerrar, fills their data and checks the stored result through the business object. It does not cover the client types' screen. That screen is a grid maintenance (GridMnto). Its IDMotivoNoAsegurado column probably takes its values from the reasons-of-no-insurance table. Whether that lookup works and whether the value survives UpdateData is exactly what a user relies on.

I follow the pattern the neighbouring tests use rather than calling TipoCliente directly. Going through the form checks the drop-down wiring and the grid's save path, which a business-object test would skip. The test opens MTIPOCLIENTE and casts it to GridMnto. It reads the DropDown.DataSource of the IDMotivoNoAsegurado column as a DataTable and asserts that "DENEG" is among its IDMotivo values. Then it adds a row to the grid's DataSource with IDTipoCliente "T016", a description and that reason, calls form.UpdateData, and asserts through TipoCliente.SelOnPrimaryKey that the stored row carries "DENEG". This relies on a "DENEG" reason existing in the test data, which still needs a look.

Cleanup matters because the key is fixed. The Finally block closes the screen and deletes "T016" if it exists. A failed run then does not leave a row that would break the next insert, and the cleanup runs whether the failure comes before or after the save. I also add a line to the fixture's header comment so the list of covered screens stays accurate.